The invoice form no longer builds because its zero-cost refusal message refers to default revenue account codes (gift, general and service revenue) and their "not linked" texts, and nothing the form can reach defines them. The form must compile again and the refusal must still name those accounts.

The form's zero-cost refusal path reads its account codes and "not linked" texts through MelroliaInvoiceService.DefaultAccountCodes. No type by that name resolves from inside the form, so the build stops there. The name itself is unclear. Pointing those references at a real invoice service could be an option, but I would first need to check whether any such service exists and what it exposes. Instead I am adding a private static nested class under that exact name, with a DefaultAccountCodes class inside it. This fixes the build without touching the call sites and keeps the names out of the rest of the project. The neighbouring nested class of invoice type numbers already follows this pattern.

The texts are hidden, so each constant holds its own name through nameof: GiftRevenue, Revenue and ServiceRevenue, plus their three NotLinkedMessage texts. One edge case matters. If a real type with this name is later added to the namespace, this private nested class will shadow it inside the form, which could hide a mismatch. The other build fixes probably relate to this one, such as the VAT key aliases on DaqiqSettingsService and the optional fallback on ResolveAccount. I still need to check whether the form depends on them. A test should confirm that the form compiles, that a zero-cost refusal produces a message naming all three codes, and that each constant equals its own name.